Moving the Specular Intensity slider in the Badgers settings canvas updates the in-memory config value, but we have no check that the new value is actually written to the mod's config file on disk. The setting must persist so it survives restarting the game.

The existing slider test starts play, sets the "Specular Intensity" slider on Play.BadgersCanvas to -1, and then checks two things. It checks that Mod.config.SpecularIntensity.Value becomes -1. It also checks that the global shader float _BSOSpecularIntensity ends up at 0.95. That only proves the in-memory ConfigEntry changed. If the file is never saved, or saving is turned off, the test still passes while the user loses the setting on restart.

To pin persistence down, I'll open a fresh BepInEx ConfigFile at Mod.ConfigFile with saveOnInit false so it doesn't write on its own. I'll then bind the same section "Visual" and key "Specular Intensity" with a default of 0, and assert that it reads back -1. The default of 0 differs from -1, so a missing or stale entry fails the assert. This needs the BepInEx.Configuration using. I should still confirm that Mod.ConfigFile is the actual path the mod writes to, and that the section and key names match how the mod binds the entry.